Form3's close button does nothing when clicked. The form also has no way to reset itself: every text box, including those inside group boxes or panels, should be blanked, and the result labels that have no caption should be emptied.

Form3's close button exists, but no click handler is wired to it, so I am adding one that closes the form. For clearing the inputs, I will walk the control tree from the form itself rather than only Me.Controls. The text boxes are probably spread across containers, and a flat loop would miss them. The helper takes an optional parent that defaults to the form. It empties any TextBox and recurses into every other control. A MaskedTextBox or RichTextBox is not a TextBox, so it would be skipped, and I need to check whether Form3 uses either.

For the labels I use an explicit list: Label317, Label32, Label80 and the others. Clearing every Label would wipe the captions too, so I only target the display labels that start out empty. I still need to check where these clear routines get called from. Tests should cover:
- nested text boxes end up empty;
- the listed labels are blank;
- caption labels keep their text;
- Button302 closes the form.